The CSV load and save links in the field-mapping controller forms create Open/Save file dialogs and never dispose of them. Each click can leave a native dialog resource behind. Every dialog should be released once its handler finishes, and the behaviour should stay the same.

In llLoadFromCsv_LinkClicked and llSaveToCsv_LinkClicked, the handler builds an OpenFileDialog or SaveFileDialog with an object initializer and calls ShowDialog. It then goes on to work with the mapping data. Nothing calls Dispose on the dialog, so it stays alive until finalization. Both dialog types are IDisposable components, so the handler should own the instance and release it. The simplest fix is a C# 8 using declaration placed on the existing local. This keeps the initializer, the ShowDialog check and the indentation as they are. A using block or a try/finally would also work but would re-nest the whole body.

The dialog is disposed when the method exits, after every read of FileName, so the later CSV handling is unaffected. The same pattern exists in a sibling controller and should get the same treatment. The project needs to compile at a language version that supports using declarations, which still needs a check. A test can confirm that loading and saving CSV still work after the dialog is closed.